When the special reward popup is reopened, items shown the previous time, such as remove-ads or double-coin, can stay visible alongside the newly picked reward. This gives a muddled, wrong offer. Each reopening should show only the items chosen for that showing.

In the reentry branch, after activating the mask, the popup already cancels the pending "TimerTick" invoke and resets picks like decorateId and gunId to -1, so a fresh selection happens. Nothing hides the item transforms that the previous showing turned on. coinTransform, removeAdsTransform, doubleCoinTransform, unlockPlayerTransform, unlockGunTransform and the plus1/plus2 separators keep their old active state. The later layout probably only enables what it picks this time, so leftovers survive. The fix is to deactivate all seven transforms up front on reentry, next to the existing reset, so the layout code starts from a clean slate and still decides alone what to enable.

I'd rather do it here than have every selection path disable what it doesn't use. A test should reopen the popup after an outfit reward and assert that removeads and doublecoin are not shown.